The device-communication code spells out raw protocol literals throughout. It uses 0 for "no address" and for the local sub-address, "A" and 'A' for an acknowledge, and 'N' for a negative acknowledge. The project already has named definitions for these protocol values, but this file bypasses them. A reader cannot tell what a bare 0 or 'A' means, and any change to the protocol characters would have to be hunted down by hand. These spots should use the shared definitions. Wire behaviour must stay exactly the same.

The class compares against and builds protocol values from bare literals in many places. The keyboard-extern switch checks `DestCommAddr.CommIdAddr == 0`, and the frame builder adds the destination/own address prefix only when `CommIdAddr != 0`. The device-type query builds `new DevCommAddr("local", 0, 0)` when `useLocalAddr` is set. Answer checking is spread out: the version queries prefix "A" to the command string and test `StartsWith`. Other paths compare the whole reply to "A", or look at `pRxBuff[0] == 'A'` after the configuration read/write and OSD snapshot commands. The acknowledge classifier switches on 'A', 'N' and 'U'.

These literals are the protocol's acknowledge and negative-acknowledge characters and its "no address" and local sub-address values. The project probably already names them: the address and sub-address enumerations `CommIDAddrs` and `CommIDSubaddrs`, plus `ACK`, `NACK` and `AckStr` reachable from this class. Before relying on them, I need to confirm that each one exists and has the value the literal has today. `COMM_ID_ADDR_NONE` must be 0. `COMM_ID_SUBADDR_LOCAL` must be 0. `ACK` must be the char 'A', `NACK` the char 'N`, and `AckStr` the string "A". If any of these differ, this stops being a pure readability change and alters what goes on the wire, so that check is the core of the work.

I'm replacing the literals with the existing names rather than adding new local constants in this class, because a second set of definitions would defeat the purpose. The string and char forms stay distinct. `AckStr` goes where the code concatenates or compares whole strings, and `ACK` goes where it indexes a single character, so no conversions creep in. The address comparisons use the enum member directly. That probably matches how `CommIdAddr` is typed, but if it is a plain integer the comparison needs a cast, and I have to check which it is.

The switch in the acknowledge classifier needs care. C# case labels must be compile-time constants, so `ACK` and `NACK` have to be declared `const char`, not `static readonly`, or it won't compile. 'U' has no named counterpart that I'm aware of, so it stays a literal for now. I'd rather leave it than invent a name in this change. The comments about "address 0" remain accurate as long as the constant is 0, so I'll leave them.

Nothing else in the class's logic should move. The timeouts, the retry setup, the `ReadFlashFile`/`WriteFlashFile` calls and the order of the checks all stay as they are. Because the substitution is mechanical, I'll scan the rest of the file for any remaining bare 'A', "A" or address 0 that carries protocol meaning, so the file ends up consistent.

A test should pin down that the bytes are identical before and after. A command to a destination whose address is the "none" value must be framed without the address prefix, and one with a non-zero address must include it. The `useLocalAddr` device-type query must likewise produce no prefix. Replies "A" plus the command string must be accepted by the version queries, and a bare "A" must count as success where whole-reply equality is checked. The classifier must still return true for 'A', 'N' and 'U' and false for other characters.